When a knockout race is lost, the result screen can still show a best-record notice even though nothing was achieved. A losing run, such as finishing sixth, should show its rank and no new record. Only real improvements should be presented as records and saved.

The existing test finishes the first level with a preset save (100 gold, motor 10 unlocked and shown). It checks the OVER menu and "第一名", then taps NextLevelButton and confirms levelIndex becomes 1. It stops there, so nothing covers what the over screen shows when the following race goes badly. The likely cause is that the best-record notice is decided without checking that the run actually counts, so a lost knockout can be flagged as a record. The fix belongs in the result or save logic, probably guarding the record on a valid finish, and a screen-level test should pin it.

I extend the same test rather than writing a new one, since the saved progress already leads into the knockout level. I pass "Level1-1" and "AutoAttackToggle" to Race, probably to pick the level and turn auto-attack on, so the first race still ends in first place. Then I wait 5, press BrakeButton, and wait 27. The test asserts "第六名" and that OverBestRecord does not appear.